When the app runs under Mono on Linux, nothing opens after a conversion finishes. The finished Word, PDF or other output file does not open, and the purchase page does not open either. The same happens with the help and download links in the other windows. On Windows these all open in their default programs. Linux users should get the same result: each finished file and each web page opens in the desktop's default handler.

Right now every "open when done" branch, for outputFile1 through outputFile5 and the purchase URL at the end of the run, calls Process.Start with the bare path or URL. Each call comes after the IsFileLocked or File.Exists check and is followed by Thread.Sleep(2000). On Windows this goes through the shell and works. Mono on Linux doesn't hand a document or URL to a shell handler, so these calls don't open anything there. The main form already has a private OpenDocument helper, but it also just calls Process.Start, and most call sites bypass it anyway.

I'll put the platform check inside that one helper and route every launch through it. Fixing each call site separately would spread the same workaround across many places. When PlatformID is Unix, the helper runs xdg-open with the target in quotes so paths containing spaces survive. Otherwise it keeps Process.Start. The helper has to become internal so the other forms can call frmMain.OpenDocument, and one of them can then drop its System.Diagnostics import. In these spots I keep the sleeps and lock checks exactly as they are. Writer tests that drive MainWorkerFail_doc and MainWorkerFail_pdf directly should still produce the files whether or not anything gets opened.